Resuming an interrupted upload only works when the file was originally queued under its own on-disk name. If a transfer was sent under a different name, resume cannot find its saved record. The file then goes out as a fresh transfer, and the listener receives it under the wrong name. Resume should accept the name the transfer was queued under, pick up the saved record and undelivered offsets, and deliver the file under that name.

Right now the resume path in the sender looks up its record with ActiveUploadsOfFile.Load(Path.GetFileName(filePath), TempDirectory). The record is keyed by the name the transfer was queued under, so a file sent under a different name never matches. `loaded` stays false, and QueueFileForSend(filePath, destinations) queues a brand-new transfer under the bare file name. That throws away the parts the listener already holds and delivers the file under the wrong name. The fix is for ResumeSend to take a fileName and use it both for the lookup and for the fallback queue call. Guessing the name from the path cannot work, because the path carries no trace of the rename. Callers that pass nothing extra should probably still default to the file's own name, but that needs a look. Nearby, the Central console now catches exceptions around SendFile and stops the monitor subscription on exit; that is unrelated cleanup.

The existing resume test needs to exercise the renamed case. I'll dump the record as "renamed.bin" while the source file on disk keeps its own name. Then ResumeSend gets "renamed.bin" and a destination ("someone-else") that must be ignored. The test should pin three things: the listener callback reports the name "renamed.bin", the received bytes equal the source, and only offsets 1000 and 2000 are delivered. Those offsets prove the record was found rather than a fresh send being started.